When the logon reply lists a server without a ":port", for example a password service entry given as a bare IP, the client fails while it parses that entry. The bare entry should be taken as the host, and the port should stay at its default of 80. IsEnabled and the reply-state check also fail when the app link or the parsed reply is missing. Both should just report "not enabled" or an empty state.

Right now the parser's case 1 takes keys[i].LastIndexOf(':') and passes the result straight to Substring(0, st). When the field has no colon, st is -1 and Substring throws, so one portless server entry breaks the whole logon reply. I want an early branch for st < 0 that puts the full field into host and leaves port at its default 80. I'm not defaulting the port to 0, because the existing comment says a port that doesn't parse already changes the value, and a missing port should not behave like a bad one. Another parser has the same LastIndexOf pattern, so it needs the same guard.

IsEnabled dereferences AppLink with no check, so I'll return false when it is null. The state reader calls data.Primary on whatever ToXmlDataSet returns, so I'll guard against a null data set and leave state empty in that case. A test should send a logon reply whose password-service entry is "127.0.0.1" with no port, then assert that the address is 127.0.0.1 and the port is 80.